In SleepController's init path, the two parameter records loaded by IDs 1100 and 1200 are held in locals named `data` and `data2`. Those names say nothing about what each record means. One holds whether the dog is asleep and when that state was saved. The other holds whether the sleep is happening in the kennel. This makes the sleep-restore and offline-energy logic hard to follow and easy to mix up. Please give these locals meaningful names. Behaviour must stay exactly the same.

Today the method returns early if the dog is not alive. Otherwise it fetches parameter 1100 into `data` and parameter 1200 into `data2`. `data` gates the whole block. Its BoolValue decides whether sleep is being restored, and its DateTimeValue is the base for the offline energy calculation. That calculation multiplies RestorePerSecond by the rounded seconds between UtcNow and that timestamp, and either adds the result directly or queues it in AddEnergyInNextTimerIteration if EnergyController isn't loaded yet. Beyond its null check, which also gates the restore block, `data2` only decides between the kennel branch, where `data2.BoolValue` is true, and the idle/in-air handling used when it is false. A generic pair of names hides that split, so a reader has to carry the ID-to-meaning mapping in their head.

I'll rename them `sleepData` and `sleepHouseData`, matching what the kennel comment and the branch structure already imply. I'm deliberately keeping the change to a pure rename in this method. Extracting constants for 1100 and 1200, or restructuring the nested BoolValue checks, is tempting. But those IDs are probably used elsewhere, so changing them is a wider change with its own risk. Here I want zero behavioural difference.

Every reference has to move together: the null checks, both BoolValue tests on the house record, and both DateTimeValue uses in the energy branches. A missed one would either fail to compile or, if a same-named field existed, silently bind to the wrong thing. I'll check that no outer scope has a `sleepData` or `sleepHouseData` that the new locals would shadow. No new test is needed beyond the existing behaviour. If anything, a check that offline energy still equals rate times elapsed whole seconds pins the unchanged semantics.